The scoring code no longer builds against the current movement and move-bonus APIs. It still reads an `AttackableSectors` member from the reachability result and passes an `includeTacticalExposure` argument that the move-bonus method no longer accepts. Several policy and lookahead callers are out of step with their APIs in the same way. The callers need to match the current signatures, with the existing scoring behaviour kept, so the AI logic compiles again.

Two scoring paths call `MovementRules.GetReachableAndAttackableSectors` and take the attackable list from it. One counts how many enemies can attack a defender's coordinates. The other scores what a member on the grid can attack. Both read `.AttackableSectors`, but the result now exposes that list as `attackable`, probably as a tuple element. So I'll read `.attackable` and keep the rest of the logic as it is: the `IsCoordsInAttackableList` check, the null guard that returns 0, and the threatening-count increment. The move-bonus call for `member.DestinationSector` still passes `includeTacticalExposure: true`. That parameter is gone, so I'll drop the argument rather than add it back to the method. Whether tactical exposure is now always applied inside that method still needs a look, because it decides whether scores move.

The `int.MinValue` rejection sentinel has to keep charging a loss. The other stale callers get the same treatment: stale `debugLog: null` arguments come out, renamed named arguments are updated, and `Faction.Invalid` becomes `Faction.None`. A test should confirm that threat counts and move bonuses for a fixed board come out as they did before.